Across the presentation forms, the field that tracks whether the grid-hiding mode is active is declared as a decimal but named as if it were an integer, with the "iInt" prefix. That breaks the project's naming convention, where the prefix should tell the reader the field's type. It misleads anyone reading GuardarAncho or the menu handlers that set the flag. The field should be named consistently with its decimal type in every form that declares it, including the comments that mention it. Behaviour must not change.

Right now each of these forms declares `private decimal iIntFlgOcultar = 0`. Several handlers set it to 0, or to 1 in the duplicate path, and then call GuardarAncho: Tlb_Consultar_Click, setOpcionConsultar, the new-record and edit handlers. The type is decimal, but the "iInt" prefix says integer. Elsewhere the code uses "iInt" for real ints such as iIntItem, "iBol" for bools and "iStr" for strings. So this name is the odd one out, and whoever reads GuardarAncho or mnuOcultar_Click could assume integer semantics.

I'm fixing the name, not the type. Changing the field to int would also fit the convention. But GuardarAncho and whatever reads the flag probably compare it or pass it on as a decimal, and I'd have to check every use before changing the type. A pure rename to iDecFlgOcultar keeps the stored values exactly as they are, 0 and 1 as decimals, with no risk to column-width saving. The assignments stay where they are: 0 before GuardarAncho in the consult, new and edit paths, and 1 in the duplicate path.

The rename has to happen everywhere the field is declared or used in each form. That means the declaration, every assignment, and the reads inside GuardarAncho and mnuOcultar_Click, which probably live elsewhere in the same files. XML doc comments and inline comments that name the old identifier need updating too. One form uses the `0m` literal, and that stays. Each form has its own private field, so there is no cross-file dependency. Still, a missed reference in any form would fail to compile, so the build itself catches omissions. A quick search for the old name afterwards confirms it is gone. No new test is needed. The existing behaviour around hiding columns and saving widths in consult, edit and duplicate mode should simply stay the same.